In the tournament manager, two local variables have vague names. The leaderboard request builds its player payload in a dictionary called `temp`, and the opponent-parsing loop keeps each parsed result in `x`. These names make the code harder to read and review. They should say what the values hold, and behaviour should stay the same.

When the machine leaderboard request is built, the player's screen name and related fields go into a Dictionary<string, object> named `temp`. That dictionary is then passed under the "player" key to `requestManager.SendRequest("getMachineLeaderboard", ...)`. Further down, the loop over `opponentObjects` calls `ParseOpponent`, stores the result in `x`, skips it if it is null and otherwise adds it to `entrants`. Neither name tells a reader what the value is, so I'm renaming them to `playerObj` and `entrant`.

I'm only renaming. The "player" and "machineName" keys, the null skip and the list that gets returned all stay as they are. Both variables are locals within their methods, so nothing outside refers to them, and no other code has to change. I see no new behaviour to pin down in a test. The existing leaderboard request and opponent parsing should behave exactly as before, and a clean compile confirms that every use has been renamed.